The cannon's collision handler, like several scripts around it, declares locals as null or default and then assigns them on the next line. This makes simple logic hard to read. Tidy these into direct initialisations, and keep gameplay behaviour exactly the same.

In collision_cannon's OnCollisionEnter, go starts as a null GameObject and is then set to collision.gameObject. The same thing happens with _dir, which starts at default(Vector3), and _rigidbody, which starts as null. Each is overwritten right away, so the first assignment does nothing except add noise around the important part: the launch-guard check against getTimeSinceLaunch() being under 0.1 s, and the velocity reset. I'll fold each variable into a single declaration with its initialiser. I'm not restructuring the method or merging the guard, because the point is readability with no change in behaviour.

The same cleanup belongs in the related scripts: temporary switch variables, redundant (bool) casts on Unity objects, and redundant locals such as isAI and _endGame. A test should confirm that a surprise younger than 0.1 s is still ignored, and that an older one still has its velocity zeroed before the push along the normalised direction.